This file no longer builds against the current project references. The zip library now lives under the ICSharpCode.SharpZipLib namespace and not ZipLib. The common preview helpers are now RallaRen.PreviewGeneration.Common. Some imported namespaces are no longer used here. The file needs to compile again, and page output still has to come out deflate-compressed at level 1.

When this file compresses a page, it wraps compressedMs in a DeflaterOutputStream with a Deflater at compressionLevel 1 and gives the deflater to an XmlWriter. Today those types are written fully qualified under ZipLib.Zip.Compression. The project now uses the SharpZipLib package, so I am switching to ICSharpCode.SharpZipLib.Zip.Compression.Streams.DeflaterOutputStream and ICSharpCode.SharpZipLib.Zip.Compression.Deflater, which are the same classes under a different namespace. I am keeping the fully qualified form and not adding a using. That keeps the edit local, matches the existing style, and avoids ambiguity with other stream types.

The import of RallaRen.PreviewGen.Common becomes RallaRen.PreviewGeneration.Common to follow the renamed namespace. I am also dropping the EngineParameters, ExceptionManagement and OCR usings. Sibling files drop the same first two, so they are probably gone or unused, though I still need to confirm nothing here relies on them. Other files need the same namespace swap. A test should check that a processed page still inflates back to the same XML as before, which pins the level-1 deflate format and the flush-before-Finish order.